Once features are selected on the map, there is no way from our code to bring them into view. Users who select plots, arcs or other features, for example after cutting a plot with a drawn line, have to pan and zoom by hand to find them. We want a single action that zooms the map to whatever is selected across its feature layers, with some breathing room around the selection so edges aren't flush with the frame. When nothing is selected it should do nothing rather than jump somewhere arbitrary.

Today this module has selection helpers, including one that returns the next ID from a selection's enumerator, but nothing that turns a selection into a map extent. Map layers are already reachable through GetMapLayers on the focus map, and each layer that is both an IFeatureSelection and an IFeatureLayer exposes a SelectionSet whose IDs I can walk. For each ID I fetch the feature from the layer's FeatureClass and grow one running envelope from its shape's envelope.

I build the union by hand with Math.Min and Math.Max into a fresh Envelope that I own. I don't reuse the first shape's envelope, because I'd then be mutating geometry tied to a feature. I skip layers with no feature class or no selection set, and I skip null or empty shapes, so a stray empty geometry can't drag the extent to the origin. If no envelope results, I exit without touching the view. A single point gives a zero-size envelope, so the margin is 10% of the larger side but never less than 1 map unit. That keeps a point selection from producing a degenerate extent. After the margin is applied I set ActiveView.Extent and refresh.

Fetching each feature with GetFeature is probably slow for huge selections. Selections here are usually small, though, and the approach is simple. A test should check three things. A selection spread across two layers yields their combined extent plus the margin. A lone point gets the minimum 1-unit pad. An empty map selection leaves the extent unchanged.